Building areas never appear on the map. When I place a building, its radius around the hovered tile isn't highlighted. When I select a building, its area isn't highlighted either. The Fire coverage map mode doesn't show which tiles the burning fires light. Players need this to plan where to build.

The installer binds placement, selection and building services, but nothing drives each tile's building-area flag. A new `BuildingAreaService` in `RALVALOR.Core.Models.Area` does that. Its constructor subscribes to placement, hover, selection, the FireCoverage toggle and fire light changes, and it recomputes the shown tiles on each event. No other class ever asks this service for anything, so with a plain `AsSingle` binding Zenject would probably never build it and the subscriptions would never start. Binding it with `NonLazy()` creates it at startup. Placing the binding beside `SelectedBuildingService` keeps the related placement services together.

The installer also needs the `RALVALOR.Core.Models.Area` using. The service's dependencies are interfaces, and it resolves those through `ITileService`, `IPlaceBuildingService`, `ISelectedBuildingService`, `IMapModeService` and `IBuildingService`. These must all be bound, and it's worth checking that `IMapModeService` is. A test should resolve the container and confirm three things: the service exists without being requested, hovering during placement marks exactly the area's tiles, and turning FireCoverage on adds the lit tiles.